Two crashes need fixing. When no form is selected and the grid's symbol list has never been populated, picking a default symbol throws instead of leaving the selection empty. Parsing a symbol line with no comment attribute can also throw on short input instead of simply taking no comment.

In the default-symbol path, when no form with a symbol is selected, the code falls back to _gridData.SymbolList[0] whenever GetSelectedSymbolName returns null. It checks SymbolList.Count but never checks for null, so an unpopulated list throws. I'll add a null guard before the Count check. With that in place, a null list behaves like an empty one and selected just stays null.

The parsing case is subtler. When commentNode is missing, IndexOf returns -1, and the Substring start becomes commentNode.Length - 1. The existing comment says this is 8 characters in. If tmp is shorter than that, Substring throws. I'll cap the start index at tmp.Length, so tmp becomes empty and the quote check that follows takes nothing. I'm keeping the existing skip behaviour for longer lines rather than restructuring with an explicit -1 branch, which would change what lines without comments yield. Tests should cover a null SymbolList, a remainder shorter than that offset, one exactly that long, and a normal comment line.